Delta amplitude marker searches (MKA with a delta marker active) misbehave whenever Sweep Points is not 1001. The level search always scans indices 0 to 1000, so on models or settings with fewer points it reads past the trace data. When the level is never reached, it falls back to point 500 instead of the real middle of the trace. The search should cover exactly the trace's own points and fall back to its middle point, so MKA and MKD? return sensible values on every emulated model. Tests should cover this on several models.

CaclcuteMarkerPoint hard-codes a 1001-point trace. In first-crossing mode it loops while i <= 1000 and falls back to 500 when i reaches 1001 with no hit. Its own comment admits the loop indexes past the buffer if Sweep Points is under 1001. The other mode has the same problem. It returns a marker unchanged at i >= 1000, looks for the next local peak while i < 1000, then scans for the first point below para while i <= 1000. On a model with a smaller default point count, MKA after MKPK HI;MKD can read beyond y, and an unreachable level puts the marker at index 500 even though that is not the centre of the trace.

I'll bound everything by the trace's real point count, which the method already has as points. The loops run while i < points. The fallback becomes points / 2. The early return and the peak loop use points - 1, because the peak test reads y[i + 1]. I considered the comment's other route, forcing at least 1001 sweep points. That changes user-visible state, and the emulated models probably have different native point counts, so I'm scaling the bounds instead. The second mode increments i before the peak loop, so the y[i - 1] read stays in range. With an odd point count, points / 2 rounds down, which is fine for a midpoint. I'll rewrite the summary comment to match.

The test runs on HP8563E, HP8566B and HP8594E, whose point counts probably differ. It sweeps a 50 MHz tone over 1 MHz and sends MKPK HI;MKD;MKA -3. MKD? must land between -7e3 and -4e3, and MKA? between -4 and -1. Then MKA 10 is a level the trace never reaches. The fallback middle point is the centred reference, so MKD? must read 0. The marker tests share a host, so several now end with MKOFF ALL, and some also restore SP 1MZ, so no state leaks between tests. MarkerCommandErrorsOn856x now does a real sweep first instead of only selecting the model, so its marker commands run against an actual trace.